When login fails with an exception, for example because the facade throws or the response has no header, the warning appears but the loading overlay stays on screen over the login view. A failed login should clear the overlay so the user can read the alert and try again.

The login handler calls IOperatorFacade.Login and reads loginResponse.Header.Status.Code. The existing comment says the overlay is hidden before any status branch, so a normal response never leaves it behind. An exception from the facade or from reading the header skips that point and jumps to the catch. That catch only calls PPSViewBase.ShowAlertMessage with a WarningViewModel, so the loading control stays up behind or over the warning.

The fix is to call PPSViewBase.HideLoadingControl first in the catch, then show the alert, the same order the station activation and terms-of-use handlers use. A finally block would hide the overlay a second time on the normal path. It would also change when the overlay goes relative to each branch's navigation, so I keep this to the catch. I also update the comment above the call to say the catch hides the overlay.

A test should make Login throw, and also return a response with a null Header. In both cases it should check that HideLoadingControl runs before the warning appears.